The View > Font Size items, the Help > Contents and Tutorial entries, F1 and Help > About do nothing today. They should rescale the window, open the help pages and name the program, and tests should cover each. Those tests need a reusable way to see what the program asks the shell to open.

The business kit test already fakes xdg-open. It writes a shell script that echoes its first argument to a file, makes the script executable, puts its folder at the front of PATH, clicks the button, then polls until the file appears. The new Help tests need that same setup three times, for Contents, Tutorial and F1. Copying it that often is poor. The kit test also never puts PATH back, so every run leaves another folder on the PATH.

I am moving this into the shared test base as a helper that takes an action and returns what was opened. Each call gets its own GUID-named folder, so separate calls never read a stale file. PATH is restored right after the action runs. The polling is unchanged: up to 50 waits of 100 ms. I trim the result because echo adds a newline, which would break EndsWith on the help paths. The kit test is reduced to a single call to the helper. The tests should check that the help paths end in Data/Help.html and Data/Tutorial.html.